Bills can be stored or changed for an employee under a branch that is not his. A new bill under another branch is accepted, and a change sent from another branch can rewrite a bill already posted in the employee's own branch. Saving should be refused unless the employee and the stored bill belong to the given branch, and the documentation of both save functions should say so.

FnInsPayMst probably passes its work to FnSaveSheet, and FnUpdatePayMst clearly does. FnSaveSheet checks the posted flag for strBrID. It then only checks that strEmpNo exists somewhere in SAM_tEmpMaster, and it looks up the stored row by employee, year and month with no branch. This lets branch 02 create a bill for R2 in a month that is not posted in 02. It also lets branch 02 change R1's bill even though that bill was posted in 01. The posted check looks at 02 and passes, while the row it finds belongs to 01. The fix belongs in FnSaveSheet. It should require the employee to belong to strBrID. For a change, it should look up only that branch's row. For a new bill it should still look across all branches, so a second bill in another branch is still refused. In this file only the summaries of FnInsPayMst and FnUpdatePayMst need to change, saying "employee of the branch" and "the branch has none".

Tests should pin down three cases. A new bill in branch 02 for an employee of another branch returns "0" and leaves no row. A change from 02 after posting 01 returns "0" and leaves BranchID, LIC and NetPay as posted. After R1 transfers to 02, the same change is still refused, because his posted row stays in 01.